The operations widget for a smoke control device does not reflect the device's switch points. When a device's monitor point, such as F1's M2, is already active at the moment the widget is created, the widget does not show the device as on. Its control points are also not reachable from the widget. The widget should show the device's live state from its switch points and allow control through them.

Today Switch2ControlDevice through Switch4MonitorDevice are get-only auto-properties. Only the constructor could fill them in, and they are probably left null, so anything reading them finds no switch points. The device already carries these on WidgetDevice.SmokeControlDevice. The simplest fix is to have each property read through to that, null-propagating when WidgetDevice or its SmokeControlDevice is missing. Copying them once in the constructor would go stale if WidgetDevice changes.

The second problem is the initial status. _widgetStatus starts at the enum's default value, which may not be the off state. _isWidgetStatusOn, meanwhile, starts false. Status updates are probably only acted on when the status changes. That means a device found on during construction may never be recognised as a change, or the two fields may disagree from the start. I want _widgetStatus to start at SmokeControlDeviceStatus.Off_Close so it agrees with the off flag, and a device found on then counts as a transition and shows on. I still need to check how the status setter and the evaluation code handle the Off_Close starting value.

A test should configure the system and record an active offnormal event on M2 in the cache. It then builds the widget for F1, sets CanControl, and asserts that both IsWidgetStatusOn and CanControl are true.